The guild search screen no longer builds. Its lookups of the drag panel and the page label pass their target fields as out arguments, but the UI manager's FindComponent now expects them by reference. The screen needs to compile again and still bind both components.

When the guild search script initialises, it finds DragSearchGuildList and then calls FindComponent for the "DragUIPanel" component into _scSearchGuildPanel, and sets its m_DragUI. It also finds "PageUI" and calls FindComponent for "FriendPage" into _scSearchPage, setting its text to "1". Both calls use out, and that probably no longer matches FindComponent's parameter, which appears to take ref. I could add an out overload to the manager instead. But many other UI scripts (mission history, guild ranking, loading battle and others) are moving their calls to ref, so one signature across all callers is simpler.

Fields are always definitely assigned, so ref needs no extra initialisation here. Both fields are used straight after the lookup. I still need to check what FindComponent leaves in the ref argument when the child is missing, because the next line would then throw. Every remaining out caller in the project also has to change. A test should open the search screen and confirm that m_DragUI is set and the page label reads "1".